The PDF printing test is unreliable. It reads the printed file once the file is merely non-empty and then waits a fixed half second, so it can read a half-written PDF. The page text can also sit under the evaluation notice in the page corner, which can garble the extracted text. The test should pass only on real output.

`TwoPageReport` currently adds two bare sections, one per string, with no margins. Now that `Graphics` draws in points with fonts in world units, text starts at the very corner of the page. That is probably where the evaluation notice is stamped, so the extracted text can mix the two. I will build both sections in a loop and give each one `Spacings(36)`. Thirty-six points is probably half an inch, which keeps the content clear of the notice. I do not want to move the notice itself, because the test only has to find its own strings.

The wait loop polls up to 60 times at 500 ms. It takes the first new file whose length is above zero and then sleeps a fixed 500 ms. The printer keeps writing after the file appears, so that guess can fall short. Instead, I will take the first new file as soon as it exists. After that, I will check its length on each tick and stop when the length is non-zero and matches the previous reading. The limit goes up to 120 tries. If the file never settles, the loop just ends and the text assertions decide the result. `Assert.NotNull` still catches a file that never appears. The test should pin down that both page strings come out of a fully written file.